IsTraining on the wrestler controller reports whether the training animation is playing by looking only at the last non-null animation layer. If training plays on an earlier layer, the method returns false and resets the training number, which breaks later time and length queries. It should return true when training plays on any layer.

Right now IsTraining walks m_Animations. For each non-null entry it assigns flag the result of IsPlaying for the training anim name built from m_TrainingPlayAnimNum and m_TrainingPlayAction. Because that is a plain assignment, every non-null layer overwrites the previous answer, so only the last non-null layer decides the result. When that layer is not playing, flag ends up false even though another layer is playing training. The training number then gets reset, and later time and length queries return -1 and 0 mid-animation. The comment above the method actually documents this last-layer behaviour.

The fix is to OR each layer's result into flag, which matches the intent of "playing on any layer". I could break out of the loop on the first hit instead, but OR-accumulating is the smallest change. The extra IsPlaying calls on later layers should be cheap. The early check on eTrainingAnim.NULL and the reset path when flag stays false keep the same structure. I'll also rewrite the comment to describe the any-layer result. A test should set up several layers where training plays only on the first, confirm IsTraining returns true, and confirm the training number is not reset. It should also confirm the method returns false and resets the number when no layer plays training.